The report printer tests run against small .docx templates that each test builds by hand, so they never touch the templates the program actually ships. A broken or changed shipped template goes unnoticed. The tests should render the real shipped template for each report type and check the output against it.

Today each printer test builds its own minimal template: helpers like WriteTemplate, TextParagraph, Template, Paragraph and Table lay out placeholders such as <CONGREGATION_NAME> - <REPORT_NAME> or "[<AUXILIARY_PIONEERS_COUNT>]". The printers are checked against layouts that exist only in the tests. The real templates sit under src/Templates/<area>/<report type>/ and are copied beside the program. So I'll add a shared helper in TestData. It searches the Templates folder under AppContext.BaseDirectory recursively for a directory named after the report type, and returns its single file. Using Single() means a missing template, a duplicate folder, or a folder holding more than one file fails loudly rather than picking one silently. I still need to confirm the build copies the templates into the test output directory.

Every test that now calls the helper has to match the real layouts. In the events report the shipped template has no printed-date line, so the paragraph count and indexes change. The shipped pioneers template prints counts in parentheses. Missing reports and all-assignments separate the congregation name from the report name differently, so the expected text changes there too. The hand-built template helpers that are no longer used can go.